The OnGUI code in the quest dialog, and in the fridge and pilot-briefing scripts that share its layout, is buried under explicit float casts. Every literal, Vector3 component and Rect argument is wrapped in one, so the actual layout arithmetic is hard to read and risky to edit. I want these dialogs rewritten in plain, readable arithmetic while every box, label and button stays exactly where it is today, at any resolution, and every quest stage behaves as it does now. This is a readability cleanup only. Players must see no visual or gameplay difference.

Today the constructor assigns native_width and native_height as ((float) 1920) and ((float) 1080). OnGUI then computes scale factors as ((float) Screen.width) / this.native_width and the same for height, and builds GUI.matrix from a Vector3 of three cast zeros. Each of the four quest stages draws a Box, a close Button, a Label and an Ok Button, and every coordinate in them is cast to float. Because the fields are assigned from float casts, they are float fields, and the matrix maps the 1920x1080 design onto the real screen.

Most of these casts do nothing. Integer literals convert implicitly to float wherever Rect or Vector3 expects one. Since native_width is a float, Screen.width / this.native_width is already a float division, so the scale is unchanged: at 1280x720 both factors are still about 0.667, as the existing comment says. I can assign plain 1920 and 1080 to the fields for the same reason.

The casts I must read carefully are the ones around the button positions. An expression like (float) (((Screen.height + 300) / 10) + 200) casts after the integer division, so the truncation happens first. If I drop the outer cast, (Screen.height + 300) / 10 + 200 is still evaluated in ints and only then widened, which gives the same value. The same reasoning holds for (Screen.width - 2000) / 2 and (Screen.width + 100) / 2. I must not push a float into those expressions early, for example by casting Screen.width inside them, because that would turn the truncating division into a fractional one and shift buttons by up to nine tenths of a unit. The box's y coordinate is a different case. It currently casts Screen.height to float before subtracting 700 and dividing by 0.8f. If I write (Screen.height - 700) / 0.8f, the subtraction happens in int and the division in float. For any realistic screen height these two forms produce the same value.

I am deliberately leaving the stage logic alone. The conditions on ah, complete1, complete2, inprogress1 and the equality test on complete2 == 50 stay as they are, along with what each button adds or subtracts. Mixing behavioural changes into a cast cleanup would make it impossible to confirm that the layout is unchanged. Any of that logic can be looked at separately.

The same pattern repeats in fridge, study1, study13, study14, study15 and probably other GUI scripts. I will apply the identical cleanup there so the dialogs stay consistent with one another. In each one I need to confirm that the native_width/native_height fields really are floats before relying on implicit float division. If any of them were declared int, removing the cast on Screen.width would silently turn the scale into an integer division that yields 0 or 1. The constructors assigning cast floats strongly suggest float fields, but I will check each declaration.

A test, or a quick manual check, should pin down the Rect values each stage produces at a few resolutions, at least 1920x1080 and 1280x720 plus an odd width. These values must match before and after, especially the truncated button x and y positions and the box's y offset. It should also confirm that the GUI.matrix scale equals Screen.width / 1920 and Screen.height / 1080 as floats, not as truncated integers.